When a library is opened through this provider, its brand guard only knows the single OEM whose ID matches the account. It has no view of the other OEMs that were loaded. The guard needs that full OEM list so that brand checks which depend on the other OEMs can work correctly.

Right now the provider loads all OEMs, picks the one matching info.AccountId, and throws an exception with the OEM count if none matches. It then builds an OemLibraryGuardProvider from that one OEM only, and attaches it as _brandGuard on the MasterDriveModulePresetLibraryRepo. Everything else in allOems is dropped at that point. Any guard logic that needs to relate the current OEM to the others therefore has nothing to work with. I already have allOems in hand, so the simplest fix is to pass it into the guard's constructor. The alternative, having the guard look the OEMs up again, would mean a second load and a separate data source.

The OemLibraryGuardProvider constructor needs a new parameter, and its other call sites probably need the same list or an overload. allOems is likely a lazily evaluated sequence, since it uses Count() and not a property. If so, the guard should probably materialise it once rather than enumerate it again and again. A test should build the repo for a matching account and check that the guard can see every OEM, including ones other than the selected one.